In VideoAspectRatioHelper.Set, the logic that picks the video clip closest to the screen's aspect ratio uses meaningless local names like num, num2 and num5. This makes the selection hard to read and review. Clearer names are wanted so the method plainly reads "compare screen aspect to each clip's aspect, keep the closest." Behaviour, including the log output, should stay exactly the same.

Right now Set reads Screen.width and Screen.height into floats, divides them to get the screen aspect, then loops over _aspectRatios. For each entry it computes width over height and the absolute difference from the screen aspect. It keeps the smallest difference, starting from a sentinel of 999, along with its index. The match is strict less-than, so on a tie the earliest entry wins. Afterwards it logs the chosen width and height and assigns that entry's video to _videoPlayer.clip. Every one of those values sits in a numbered local, so the intent has to be worked out by tracing. I will rename them to screenWidth, screenHeight, screenAspect, clipAspect, difference, closestDifference and closestIndex, the same cleanup the neighbouring scripts are getting.

This is a pure rename. I am deliberately not restructuring it, for example by seeding from index 0 or dropping the per-iteration Debug.Log, because that would mix behaviour changes into a readability pass. The 999 sentinel, the strict comparison, both log strings and the RenderTexture setup that follows stay as they are. An empty _aspectRatios array would still fail at the index-0 access after the loop; that is existing behaviour and out of scope here. A test, if any, should check that for a given screen size the same clip is chosen before and after, including the first-wins rule on ties.